The rest test in BattleTests is brittle. It expects exactly one rest payout ("获得经验 5", Exp and RestExp both equal to 5) and shows the panel a second time to catch it. Payout timing varies, so the test should check rest behaviour without depending on how many ticks land in the wait window.

Right now the test logs in as "quin" and waits 300. It shows the rest prefab, waits 1600, shows it again, then closes it and shows Globals. It asserts the literal gain message and that both Exp and RestExp are exactly 5. With RestIdleSeconds set to 1, the number of rest payouts in that window depends on timing, so an exact 5 is fragile. The second show exists only to catch the gain text at the right moment.

I'll drop the second show and the final Globals show, and wait 1700 before tapping closeBtn. I keep the "休息中..." check and swap the gain message for the panel's "练功时间 1:59:" countdown text. For experience I assert only invariants: RestExp is positive and a multiple of 5, Exp equals RestExp because all experience came from resting, and Resting is false after closing. That covers any nonzero number of ticks.